The comments on GetUI and GetHandler in UIManager explain the name mapping with examples (UI_Shop, ShopHandler) that do not fit the project's actual naming, which uses names like UIShopView and ShopViewHandler. The examples should show real names so readers understand what key each lookup expects.

GetUI takes typeof(T).Name and calls Remove(0, 2), so it strips the first two characters and uses the rest as the key into UIDic. GetHandler calls Replace("Handler", string.Empty) on the type name and looks the result up in HandlerDic. The logic is fine, but the comments illustrate it with UI_Shop and ShopHandler. Those names do not look like the project's views and handlers, which are named like MainViewHandler, SettingViewHandler and UISettingView. With UI_Shop as the example, a reader could think the underscore convention is expected. They could also miss that the "View" suffix stays part of the key, so UIShopView maps to "ShopView" and ShopViewHandler maps to "ShopView" too.

I am only rewording the comments. I keep the note that a type name shorter than two characters throws, because Remove(0, 2) still does. The GetHandler note stays accurate that every occurrence of "Handler" is removed. No behaviour changes, so there is nothing new to test. A check that UISettingView and SettingViewHandler resolve to the same "SettingView" key would still be worth having.